The item-flood detection and lag handling are tuned by bare numbers scattered through the code: a trigger count of six events, a half-second window, a six-second flag cooldown, a ten-second window for repeated spawns of one item, and a two-second lag grace period. The same value appears in several places, so adjusting a threshold means hunting down every copy, and missing one leaves the spawn, drop, inventory and cleanup paths disagreeing. Each tuning value should live in one clearly named place, with detection behaviour exactly as it is today.

Today the spawn, drop and inventory paths each compare their event count against a literal 6 before responding, and the flag paths check the time since LastItemFloodFlagTime against literal 6f or 6.0f. The half-second window appears as 0.5f in PruneItemFloodWindow, in TrackFloodItem and again in the periodic cleanup that trims RecentFloodItems. CheckSustainedSameItem trims its queue with a literal 10f and writes the same 10f into its flag text, and the lag check treats anything under 2f seconds since the last hitch as lagging. Meanwhile SustainedSameItemCount, LagHitchSeconds and HighPingMs are already named, so the file is half converted and the remaining literals are easy to miss.

The risk is drift. The comments state that LastItemFloodFlagTime is shared between the spawn, drop, same-item and inventory paths so that one flag starts the cooldown for all; that only holds while every path uses the same cooldown length, and nothing ties the copies together. Likewise RecentFloodItems is trimmed in two places with the same 0.5f, and if one changed the flood-deletion set would stop matching the counting window.

I will introduce named values for the trigger count, the rapid window, the flag cooldown, the sustained-item window and the lag grace period, and put them next to the constants that already exist. I am deliberately keeping the trigger count and the cooldown apart even though both are 6: one is a number of events and the other is seconds, and tuning one should not move the other. For the same reason the rapid window gets its own name instead of being folded into anything else. The sustained window will be a float, since it goes into the {2:F0} format and is compared against float timestamps.

The comparisons themselves must not move. The rapid-window prunes use >= so an entry exactly 0.5 s old is dropped, which is what the comment's example depends on (10.5 − 10.0 removes the 10.0 entry). The sustained prune uses a strict >, the count checks use >= to fire and < to return, the sustained cooldown check uses < to bail while the other paths use >= to proceed, and the lag test is a strict <. I only swap the literal on each side and leave every operator alone. The values stay 6, 0.5, 6, 10 and 2, so behaviour is unchanged.

Some text still encodes the numbers: the log and flag descriptions format a literal 500f as the millisecond window, and the comments speak of six deliveries, half a second and 6 s. Those still need a look, since they would go out of step with the rapid window and trigger count if either were retuned; I am limiting this step to the logic so it stays a pure substitution.

A test should pin the edges: five events within the window do nothing and the sixth triggers; an event exactly 0.5 s after the oldest prunes it; a second flag inside 6 s is suppressed across spawn, drop and same-item paths alike; same-item entries exactly 10 s old are kept while older ones fall out, and the flag text still reads "in 10 s"; and lag clears only once a full 2 s has passed since the last hitch.